The save helpers on `Info` (`Save<T>` and `SaveGoods`) hand back a new id or an error number through their last argument. Today that argument is passed in both directions, so every caller has to pre-fill a dummy zero. This suggests the helper reads the caller's value, and nothing guarantees a value is written back when a save fails. The result argument should be strictly an output that the helper always sets on return. Callers such as the default-dept check and the barcode status label then rely on a value the helper guarantees, not one left over from initialisation.

Every call site in this tool follows the same pattern. It declares a local such as `i1`, `id`, `errno` or `result`, sets it to 0, and passes it by `ref` into `Info.Save<CatInfo>`, `Info.Save<VendorInfo>`, `Info.Save<DeptInfo>` or `Info.SaveGoods`. Most callers only branch on the boolean return and ignore the number. Two do read it. The default-dept prompt decides success with `result > 0`, and `ImportMultiBar` writes `m.barcode + "-" + errno` into `label_msg` after a successful goods save. With `ref`, those reads can legally see the caller's own 0 if the helper never assigns the parameter on some path. The signature also says the helper may read the incoming value, which it probably never meant to do.

The real need is a contract: the helper produces the value and the caller only receives it. C# `out` expresses exactly that. The compiler then forces the `Info` methods to assign the parameter on every normal return path, including the false and error branches. I am changing those declarations alongside this file. While doing so I need to check that each early return inside them now sets a sensible value, probably 0 or a negative error code on failure. That matters because the dept check treats any positive number as success.

I considered bigger reshapes. One option is to return a tuple or small result object carrying the success flag and the id or errno. Another is to drop the boolean and return the id directly. Either would ripple through every caller and change how the `if (...)` conditions read. Switching `ref` to `out` keeps each call site's shape and control flow identical. It touches only the keyword, and the compiler catches any caller I miss, because passing `ref` to an `out` parameter will not build. The `ItemProcessor` call to `SaveGoods` changes in the same way.

There are a few edge cases. With `out`, the helper is not required to assign the parameter if it throws. Several callers sit inside `try`/`catch` blocks, but none of them reads the number in the catch. The locals also keep their `= 0` initialisers, so anything read later is still definitely assigned. I am leaving those initialisers in place: they are harmless, and removing them would be churn in a file with a lot of import code. The `var errno = 0` declarations stay `int` by inference, so they still match an `out int` parameter.

Beyond this file and `ItemProcessor`, I should search the project for any other `Info.Save` or `Info.SaveGoods` call still passing `ref`. Those won't compile until updated, so the build itself is the sweep. I should also check whether anything reflects on these method signatures or wraps them in delegates, since delegate types would need the modifier changed too.

For tests, I want to pin down the output contract itself. A failing `Save<DeptInfo>` must leave `result` at a non-positive value even if the caller pre-seeds it with something positive. A failed `SaveGoods` must still assign `errno`. A successful save must report the new id or code, so the "默认课组增加成功" branch and the barcode status text reflect what the helper actually did.